The "show" dump of active canvas panels prints every visible text under a panel, including texts sitting off-screen, such as the neighbouring entries of a swipe carousel. That makes it impossible to tell which home or mode entry is actually selected after a swipe. The panel dump should list only texts on screen. The arena clock report should stay unfiltered, so tests can check what the player really sees.

Right now the dump walks each active child of Scene.canvas and collects texts through Texts(root). A text counts if it is non-blank, its colour alpha is above 0.05 and its lossyScale.x is above 0.01. Nothing looks at where the text sits. The home and mode-selection panels are swipe carousels whose entries are probably laid out side by side, past the screen edges. So "SINGLE" and "MULTI", or every mode name, all show up at once, and a test asserting on "| MULTI |" after a swipe proves nothing. The fix is to also check that the element's transform.position lies within 0..Screen.width and 0..Screen.height. Canvas UI positions are probably in screen space, so this is a cheap test.

The arena is different. It is a world-space object, so its transform positions are world coordinates and the screen check would wrongly drop the clock text. That is why I'm adding a flag to Texts: on for canvas panels, off for the arena. The check uses only the element's pivot, not its rect, so a wide text whose pivot lies just off an edge is dropped. I think that is acceptable here. Tests should swipe left and right on home and mode selection and assert that only the current entry appears, including lock hints.